The bitmap copy helpers in the Lab.PenCanvas2Lib namespace all name their temporary pixel array `buffer1`. Each method has only one array, so the "1" implies a second buffer that does not exist. That misleads anyone reading or reviewing these routines. I want a pure readability cleanup: give that local a plain, descriptive name in every copy routine where it appears, used consistently. Behaviour, signatures and the arithmetic for buffer sizes and strides must stay exactly as they are. This keeps the pixel-copy code easier to follow before further work touches it.

Three routines in this file copy pixels between WriteableBitmaps through a temporary byte array. The first is a region copy guarded by bounds checks on left, top, right and bottom. The second is the whole-image `BitBlt(srcBitmap, targetBitmap)`. The third is a loop that slices a source bitmap into `targetBitmapList` entries. Each one allocates an array, calls `CopyPixels` on the source into it, then calls `WritePixels` on the target from it. In all three the local is called `buffer1`, and no `buffer2` or other numbered buffer exists in any of these scopes.

There is no bug here. The only trouble is that the numeric suffix suggests double buffering or a paired array. A reader then has to check that nothing else exists. Renaming the local to `buffer` in all three places removes that confusion and keeps the three routines looking alike. Each variable is local to its method, or to its loop body in the third case, so the rename touches nothing outside those lines. No callers need changes, and no other file refers to these names.

I could have chosen something more specific, such as `pixelBuffer`. But the surrounding context already makes the meaning obvious: the array is sized from `BitsPerPixel`, `PixelHeight` or `BackBufferStride`. A short `buffer` is enough and keeps each line about as long as before. I also considered factoring the repeated copy-then-write pattern into a shared helper. I'm deliberately leaving that alone. The three routines compute sizes and strides differently. The first uses the same `sourceRect` for both calls, but `BitBlt` uses the stride-based `CopyPixels` overload and writes with `targetBitmap.BackBufferStride`. The list variant reads from `currentBitmapRect` and writes to a rect at the origin of size `drawingWidth` by `drawingHeight`. Merging them would risk changing behaviour in a change meant to be cosmetic.

The edge case to watch is keeping every expression byte-for-byte identical apart from the name. That covers the size formula `(Height * Width * BitsPerPixel) / 8`, the stride arguments and the offsets passed to `WritePixels`. In `BitBlt` the array is still sized from the source's height and stride, while the write uses the target's stride and an explicit 0, 0 offset. That stays exactly as it is. In the loop, the `RectangleHitTest` early `continue` comes before the allocation and is untouched.

Since behaviour does not change, no new tests are needed. Existing tests that run these copy routines should still pass unchanged. If any exist, they are where to confirm that output pixels for a region copy, a full copy and a split copy are identical before and after. A successful compile mostly settles it, because a missed occurrence of the old name would fail to build.